The first-time-user stage data exposes completion flags for some tutorial stages, such as the outpost intro, but not for the collect quest stage or the wood collecting stage. Gameplay code needs a clean way to check whether each of those two stages is done.

DCFTUEStageDataVersion3_0 already wraps completion checks in read-only boolean properties, for example OutpostIntroComplete, each of which calls IsStageComplete with a hard-coded stage key. There is no such property for "FTUE_QuestCollect" or "FTUE_CollectWood". Callers would have to call IsStageComplete directly with raw strings, which scatters the stage keys around the codebase and invites typos.

I'll follow the existing pattern and add one property per stage, each with a summary comment naming its key. This keeps the string literals in this one class and matches how the current flags are read. The other files that probably need changes are the places that gate tutorial flow on these stages, and they should switch to the new properties. A test should check that each property follows IsStageComplete for its exact key. It should report false before that stage is recorded as complete and true after.